In multi-axis marking, a circle on its own goes out once through its own circle instruction. A circle inside a group or combination goes out twice: once as that instruction and once again as polyline segments taken from the parent's data. That means the laser traces it twice. A grouped or combined circle should be marked exactly once, and the other children and hatch should be left as they are.

Today the loop over layer shapes skips Get2DdataTo3DModel only when mShape itself is a CIRCLE. A group or combination is not a CIRCLE, so its whole Get2DdataTo3DModel output goes into shapeData. That output includes every child's segments and the hatch. The code then walks the children and calls UDMGenBin for each child circle. The circle ends up both in the polyline data and as its own instruction. I could keep a group's data from being added at all and rebuild it from the children. That would lose the hatch and any ordering the parent's method applies. What I'll do instead is pull each child circle's segments out of shapeData just before emitting its instruction. I'll use the circle's own Get2DdataTo3DModel and look for an equal run.

I'll probably search from the end, because the group's data was just appended, and take the last matching run. The loop has to guard empty segment lists and runs longer than shapeData. It should remove only the first match it finds and touch nothing if there is no match. The same call goes in both child branches, for group and for combination. I'm assuming the parent lays out each child's points as one contiguous run; that still needs a check for combinations. The test should group the line and the circle. It should then assert that the marked length still excludes the circle's outline and that exactly one circle instruction is written.